The status properties on JstAccount spell out `System.IO.File` in full every time. The product setters on MainViewModel do the same with `System.Collections.Generic.List<Product>`. This noise makes short, simple expressions hard to scan. The code should use the plain `File` and `List<Product>` names. Behavior must stay exactly the same.

`StatusIcon`, `StatusColor`, `StatusBg` and `StatusDotColor` each choose between three states. They check `IsOnline` first, then whether a cookie file exists at `CookieFilePath`, and otherwise fall back to "Off". Each one calls `System.IO.File.Exists` with the full namespace. The doc comment already explains that the check runs on every read and is false for an empty path. The fully qualified name adds nothing, so I will shorten it to `File.Exists`. The logic, colors and strings stay as they are. `SetProducts` and `SetDouyinProducts` get the same treatment with `List<Product>`.

The short names have to resolve, and resolve to the same types. I still need to confirm that `System.IO` and `System.Collections.Generic` are in scope for both files. They could come from project-wide implicit usings or from a using directive I add at the top. I also need to make sure no other type named `File` or `List` in these namespaces or in imported ones would take precedence, since that would change the meaning or cause an ambiguity error. I could have added using aliases instead, but that is more ceremony than the cleanup is worth. Because nothing changes at runtime, a clean build is the main check. A test that pins the three status states would also guard against mistakes.